GetEnergia builds the energy cell text out of two locals named aux1 and aux, and those names say nothing about what each piece holds. Give them names that describe their content, so that anyone maintaining the report formatting can read the method without working it out first. The output must stay exactly the same.

GetEnergia builds the energy cell in two parts. The first part is the energy per day followed by the Kcal/Kg/Día value on its own line. The second part is the intake energy formatted with two decimals after a blank line, and it is empty when m.Ingesta is null. The two locals that hold these parts are named aux1 and aux. The names are generic and their numbering is backwards compared with the order they are concatenated in, so a reader has to trace both interpolations to tell which is which.

I'll rename them to textoEnergia and textoIngesta. That keeps the Spanish naming used across the class and matches the existing comment about the intake part. The interpolated strings, the null check on Ingesta and the order of concatenation all stay as they are, so the return value does not change in either branch. Both locals are private to the method, so no other code needs updating. A test would only need to confirm that the output is identical with and without an Ingesta list.